The test lab tree test does not check whether collapsing a test set folder is remembered elsewhere. The test set create/edit dialog should stop listing a folder's children once that folder is collapsed. Without a test, this link between the two can break unnoticed.

The existing test expands nodes 0 and 0_0 by postback and checks that "Nightly set" shows on the page and in the LoadTestLabNodes service result. It never touches the collapse path. The collapsed state is probably stored per user or session and read again by the CrudTestSet.aspx dialog when it draws its folder tree. Neither step is covered, so a regression in the TestsetsSetNodeCollpsed service call (the name is spelled that way and I have to use it) or in the dialog's use of the saved state would go unnoticed.

I'll extend the same test so it reuses the expanded state it already sets up. First I assert that the dialog contains ">Regression<". Then I collapse node "0" of type "test-set-folder" through the service. Then I assert that ">Regression<" is gone from the dialog. Checking presence before the collapse matters, because it shows the absence afterwards comes from the collapse and not from missing data. The same browser must be used throughout so that any stored state carries over.